The Spin of Fortune screen reads each loyalty tier's bonus from the TRS Mega Bonus multiplier benefit. So the per-tier status row and the player's own bonus text show the Mega Bonus figure, not the social boost that applies to the spin. The screen should show the spin's own social boost so players see what their tier really gives on this wheel.

Right now the loop over the five entries of trsCurrentState calls loyaltyService.GetBenefitRealValue(loyalty, LoyaltyBenefit.TRSMegaBonusMultiplier) for each tier. The info panel then builds _statusBonus.Text from the same benefit for the current SocialStatus, times 100 and formatted with ToCommaSeparatedString. That borrows the Mega Bonus value. The wheel's boost is a separate benefit, so the numbers may be wrong here. I change only the benefit argument, to the new SocialBoostSpin member of LoyaltyBenefit. The tier loop, the svg state, the TrsStatus lookup and the percent scaling all stay as they are.

The enum number for SocialBoostSpin (18) is not known to match the server. A test should check that a mocked service giving SocialBoostSpin for each tier drives both the per-tier values and _statusBonus, and that 0.3 shows as 30. The loyalty service probably needs a look too, to see how it maps or answers an unknown benefit id, in case it yields zero.